In the upkeep code, a local that records how much of a building's production-assigned upkeep is met is named `assignedMiss`. Its value is the opposite of what the name says: 1 means fully met, and lower means more is missing. Readers misjudge the `> 0` check and the `Mathf.Min` into `partialAssigned`. The variable should have a name that says what it holds, with no change in behaviour.

Today `assignedMiss` starts at 0. When `upkeep.IsAssignedFromProduction` is set, it is reset to 1 and then lowered to the minimum over all missing items of `1 - missing / assigned`. So it holds the fraction of the assignment that is met, not the share that is missing. The check that follows, `assignedMiss > 0`, really means "some of it is met", and `partialAssigned` keeps the lowest met fraction for the object this turn. Because the name says the opposite, the code reads backwards. I rename it to `assignedMetFraction` so that the guard and the `Min` read correctly. I considered turning the value into a true miss fraction instead, but then every comparison would need inverting and whatever reads `partialAssigned` would also need checking, which is riskier than a rename.

This is a pure rename. The arithmetic, the initial values, the condition and the removal from `assignedInventory` all stay the same. Other names that mislead in the same way elsewhere are cleaned up alongside this one. Existing upkeep tests should pass unchanged. A useful test to pin this down is a partly missing assignment: it should store a met fraction strictly between 0 and 1, and a fully missing one should store nothing.